The tōki tests don't prove what players actually feel. The damage-bonus test calls Damage directly with a hand-built hit, so it would still pass if a real sword swing got no bonus. The step test checks that charge drops and a cooldown starts, but never that the player actually moves. Nothing covers the new double jump or the air dash. I want tests that use real input and world commands: a real `/attack` with a sword hurting more than the weapon's own damage, a step that covers ground, and air jump and air dash that lift or move the player, cost tōki, and still let them land.

Today TOK04 spawns a Dverger through the `Enemigo` helper, builds a `HitData` with 10 slash, sets the player as attacker and calls `enemigo.Damage` itself. It checks that the hit's slash grew past 10 and that the health lost is more than 10. That only proves the bonus hooks into `Damage` when something hands it a Swords hit. It says nothing about whether a real swing goes through the same path, or whether the skill and attacker are set there the way the test assumes. The step test has a similar gap. It presses F for two frames and checks charge, cooldown and the "Step: " text, but never looks at the player's position.

For TOK04 I'd rather drive the whole chain. I give and equip a SwordIron, spawn a Dverger at 2 with the world's `/spawn`, and run `/attack`. The output has to say "Attacked Dverger", and the health lost has to be more than the sword's slash. The sword in the test world apparently has no damage set, so I give it 20 slash. Otherwise a bonus on zero could look like nothing happened, and the threshold wouldn't mean much. Since `/spawn` doesn't return the creature, I need a small lookup. It finds the nearest character whose name starts with the prefab, skips the player, and sets its max health and health to 1000 so the swing can't kill it and hide the difference. I pick the nearest one because other Dvergers, for example from earlier tests, may still be around.

Cleanup has to go further now. Besides destroying the enemy, the `finally` unequips the sword and removes it from the inventory. That way later tests that look at `GetCurrentWeapon` or the inventory don't inherit it. `espada` is read before the `try`, so it is always set when the `finally` runs.

For the step I record the position before `/key F` and wait 10 frames instead of 2. Then I check that the distance covered is more than 3. At the intended 16 m/s that leaves a good margin. Two frames is probably too short to show reliable movement, so the frame count matters as much as the new check.

TOK09 is new. After awakening to level 8 with the mantle on, I wait 30 frames so the player is surely grounded. One Space and 6 frames should leave them in the air. A second Space has to cost tōki and raise their height above the point where it was pressed. Then, still airborne, holding W and Mouse1 while pressing Space should trigger the air dash. It has to cost tōki again and move the player more than 1 horizontally. I compare only x and z so the fall doesn't count toward that distance. Last, `/wait 3` must see the player on the ground again, so neither move leaves them stuck floating. I release Mouse1 and W in the same command so held input doesn't leak into the next test.

The tests only cover half of this. The gameplay code for the air jump, the air dash and the step's speed, and probably the route by which a real attack picks up the tōki bonus, has to exist elsewhere. I still need to check that the input bindings Space, Mouse1 and F match what that code reads, and that the test world's `/attack`, `/hold` and `/release` commands behave the way these tests assume.